The ZenteTo grid has no test showing that it renders rows. The existing widget tests run a page in the test process's own domain, which is not a web application. A grid needs more than that: the site's ZenteTo templates, a current request, request information and registered files. Without them it cannot render there.

I want a test that binds a grid to two names and checks two things: the output carries the ZenteTo grid wrapper, and the two rows appear in order. The test must run under Mono and leave no files behind, so the grid's rendering is covered like the other widgets.

Today WidgetPage.Run builds an HttpContext from a SimpleWorkerRequest rooted at "/" with the temp folder as its physical path. It then calls ProcessRequest and flushes the response. That is enough for the tree widget, but HttpContext.Current is never set and the domain is not a hosted application. Anything that resolves the site's templates by virtual path, or asks for the current request, finds nothing. The grid's ZenteTo wrapper probably depends on both, so I can't test it the way I test the tree.

I need a domain that ASP.NET takes for the site's application. ApplicationHost.CreateApplicationHost would give me one, but it probably expects the assemblies in a bin under the physical folder. Instead I'll create the domain myself. Its ApplicationBase is the tests' output folder, so the assemblies load as they are. I set .appPath, .appVPath, .appId, .hostingVirtualPath and .hostingInstallDir so that HttpRuntime treats the domain as hosted at "/". The physical root is a fresh temp folder. Into it I copy the ZenteTo template files from the site project, found by a relative path from the test bin, and a Web.config taken from the tests' own configuration file. A MarshalByRefObject named Site is created in that domain and does the work there.

WidgetPage.Run then has to serve both worlds. When HttpRuntime.AppDomainAppVirtualPath is null it keeps today's constructor and leaves HttpContext.Current null. When it isn't, it uses the short SimpleWorkerRequest constructor bound to the hosted application and makes the context current while the page runs. A finally block clears HttpContext.Current again. This way the existing tests keep their behaviour.

Several Mono details shape the Site code. The first request hands ConfigurationManager over to the web configuration system, and that system does not find section types outside the site's bin. So Site's constructor reads the UI configuration service, the jallavik.framework.services framework and unity sections, the cache provider section and the cache manager before any request runs. The GridView's pager template is compiled only in a real web host, so I turn paging off. I also don't unload the domain, because Mono 6.8 may crash unloading one whose timers still run. The temp folder is still deleted in the test's finally block. Exceptions from the page might not cross back to the tests' domain, so Grid catches them and returns their text. A failure then shows up as a readable assertion message.

The code in the site domain also needs a request-information provider and a registration data layer. I'll add TestRequestInfo, which reports SitePath "/", ApplicationPath "/WorkArea/" and the temp folder as the physical site path. I'll also add TestRegistrationStore, which keeps file ids and paths in a static dictionary in place of the database. The dictionary is static because the factory may create new instances and must still see earlier registrations. How these two get wired in, probably through the unity section of the tests' configuration, still needs a look. That configuration is what ends up copied as the site's Web.config.

The test, GridRendersTwoRows, starts a Site in a unique temp folder and renders a one-column grid bound to "first" and "second". It asserts that "zenteto-gridview" appears in the output. It also asserts, with a regex that tolerates attributes on the tr tags and whitespace between them, that a row holding the cell "first" is followed by a row holding "second". That pins down both the wrapper and the row order.